The app keeps a running log on screen, but nothing is ever written to disk. Saving the log does nothing, and no CSV log is collected at all. After a ride there is no record to send in or look at. Saving should write the text log and a timestamped CSV log to a per-user folder for the app. Each save should add to the earlier saves rather than replace them.

Right now the logging method appends each entry to BaseLog with a timestamp, bumps MaxLineInLog, calls BikeServices.UpadteLog and trims BaseLog once it passes 131072 characters. But SaveBaseLog, SaveBaseLogCSV and AddTologCSV all have empty bodies, so nothing is kept. I'll have the logging method also feed AddTologCSV. That will keep a static CSV buffer of lines, each with a millisecond timestamp, a semicolon and the message. Carriage returns are dropped from the message, and semicolons become commas so the column split holds. A message holding a bare newline would still break a row, which is worth knowing.

Both save methods append to files under an EBike folder in LocalApplicationData, creating the folder when needed, and then clear their buffer. Appending keeps earlier saves, and clearing stops the same lines being written twice. One catch: clearing BaseLog probably also empties the on-screen log, so that needs a look. The CSV buffer is built with += from whatever thread logs. Marking it volatile does not make that step atomic, so entries could still be lost under concurrent logging. A test should log a message holding a semicolon, save twice, and check that the CSV file gets one cleaned line and that nothing repeats across the saves.